The export credit note page has no code that draws its form, so none of its controls reach the browser. It needs to show the caption, the record navigation and action buttons, the note's header fields (issuer, customer, address, brand, form, document type, folio, date, transport, ship, currency and exchange rate, ports, payment, shipping date, weights), the grid of lines with its total, the grid of references, and the confirm, cancel and delete buttons. A failed post should show the rows as the user left them, and changing the currency should trigger its validation.

The page already has the row machinery for both grids: ReadRow, SendRow, AddRow and the scan and getByPrimaryKey routines for the lines (level 54, grid 185) and the references (level 55, grid 203). It also has the standalone rules, the init_level_properties routines and the control internal names. What it lacks is one routine that writes the controls in order. I will add a DrawControls method that emits the title label, the toolbar buttons, the data group with its tables of labelled fields, both grids and the bottom buttons. Each text field is bound to its A-attribute and its _Enabled flag, so display and delete modes still lock those inputs.

The grids need the most care. When the request is a POST and it is not a confirm that went through without errors (the condition is nKeyPressed == 1 with AnyError == 0), I replay the posted rows. ReadRow pulls each row up to nRC_GXsfl_185 or nRC_GXsfl_203, and Gx_mode switches to "INS" for rows that never existed before SendRow sends them back. That keeps what the user typed after a validation error. In every other case I load the stored rows through ScanStart, getByPrimaryKey and AddRow, marking them existing and unmodified, and I set the blank-row count to 5. Outside display and delete modes I then append that many blank rows in insert mode, running standaloneNotModal and standaloneModal for each so they get fresh defaults. In the posted branch I do not reset the count. The posted rows probably already include the blanks that were sent before, since nRC counts every rendered row, but that is worth confirming.

The blank count has to outlive this method, so it needs fields. I will add nBlankRcdCount54 and nBlankRcdCount55 as shorts next to the other per-level counters. For the currency I can't use the plain combobox helper like the other lists, because the combo must post back. I build it with ComboHtml and an onchange script that sets _EventName to EMONEDACODIGO.ISVALID. and submits the form. That matches what the page's script does when the currency is validated. The other validation entry points send the seven lists back with a valid value in each. I still need to check that the event dispatcher handles that event name and refreshes the exchange rate.

I considered a separate routine per grid, but the two blocks differ only in level numbers and column headers. Keeping them inline matches how the existing per-level routines are laid out. The numeric fields are formatted with NToC at the widths their attributes use (folio 10,0; weights and exchange rate 8,2; total 12,2) and the dates with "99/99/9999". That way the posted text parses back the same way.

One fragile spot is the group. gx_group_start opens it and I close it with a literal "</fieldset>". The helper probably emits a fieldset, but I should check that before relying on it. Also, the issuer and date rows use inline text instead of label controls, unlike the other rows.

Tests should cover these cases. A first GET for an existing note shows its stored lines and references plus five blank rows in each grid. In display or delete mode no blank rows appear. A POST that fails validation re-renders exactly the posted rows with their values. A successful confirm shows the stored rows again. Changing the currency submits the form with EMONEDACODIGO.ISVALID. as the event name.